There is no way to get the text payload of an EPC ("BCD") QR code from the SEPA transfer data. The VB6 host needs it to print a scannable payment QR code. Scanning apps must read the amount, charset and fields correctly.

The EPC data class holds the service tag, version, character set, function, BIC, creditor name, IBAN, amount, currency, reference, usage and payment information as properties, but nothing joins them into the line-based EPC text. The charset enum starts at zero, so casting it to int would give utf8 as 0. The EPC format numbers the charsets from 1, so I give utf8 the explicit value 1 and the rest follow from there. For the version line I take the version value's ToString and drop its first character, which turns the enum name into its number.

I join the elements with "\n" in EPC order. The purpose code stays an empty line. An amount of 0 becomes empty rather than "EUR0.00". Otherwise it is the currency followed by the amount formatted with "0.00" under the invariant culture, so a German locale cannot produce a comma. Trailing empty lines are trimmed. A test should pin down the exact text with and without an amount, the charset digit, and that no trailing newline remains.